readKey and writeKey in the GUI settings class can fail when the shared settings document (m_xdocData) is swapped or cleared while one of them holds the lock. The method then tries to release a lock on a different object, or on null, than the one it acquired. That throws out of the finally block and can leave the original lock held. Both methods should release exactly the lock they took, so concurrent settings access stays reliable.

Right now readKey and writeKey check m_xdocData for null, call Monitor.Enter(m_xdocData) inside the try, and call Monitor.Exit(m_xdocData) in the finally. Each of those reads the static field again. If another thread changes m_xdocData between the Enter and the Exit, Exit runs on an object this thread never locked, or on null. That throws SynchronizationLockException or ArgumentNullException from the finally, and the monitor actually acquired is never released. The same window exists between the null check and the Enter, so Enter can get null. The fix I want is to read the field once into a local, xdocLock, and use that local for the null check, the Enter and the Exit.

I am not switching to a lock statement or a dedicated lock object. That would change which object other code synchronizes on, and writeKey and readKey are described as sharing the document as their lock. The inner "if(m_xdocData != null)" in readKey still reads the field. I am leaving it alone, since the lookup goes through findKeyNode, which probably uses the field itself. One edge remains: if Monitor.Enter itself throws, Exit on an unheld lock still throws. That is unchanged and rare. A test should replace m_xdocData with null or a new document while a reader is inside the lock, then confirm the call returns without throwing and that the old document is no longer locked.